The enemy damage skill hard-codes Unity layer 11 for its hit particles. Enemy skill effects use magic numbers 10 and 11 throughout, so the intent is unclear and renumbering layers would mean hunting down every literal. The layer choice should be named and shared, with rendering unchanged.

In DREnemySkillDamage, both the plain damage-effect path and the attribute-sized path set a local `layer = 11` before looping over TargetList to spawn particles per target. That literal is the foreground 3D layer, and the same number (plus 10 for the middle layer) shows up across the other enemy skill classes and DREnemyCtrlBase. Nothing says what 11 means, and the values can drift apart when they are copied around. I'm swapping both literals here for DRConstant.Layer3DForeground, which stays an int, so the local variable and its later use are unaffected.

The same replacement has to be made in the sibling skills (shield, recover, speed-up, penalty, element change, reduce gauge, and others), using Layer3DMiddle wherever 10 is used. The constant must evaluate to exactly 11 so no effect moves layers. A test, or a quick in-game check, should confirm that damage particles still render on the same layer as before.